The project does not build. The serializer class LanteTia is declared as a complete class in several files, so the compiler sees duplicate definitions. The field-header calls name a WireType member that the referenced protobuf-net does not appear to offer. Some case labels in the ProtocolCode switches refer to member names that now collide in the enum. I need these serializers to compile together as one model. Every message must still produce exactly the same bytes, because the receiving side decodes these field numbers, wire types and code numbers and cannot change with us.

Today each serializer file, including the one that writes BS.AckPlaySuddenAttack, declares `public sealed class LanteTia` on its own. Each one writes field 1 by calling `ProtoWriter.WriteFieldHeader(1, WireType.Varint, writer)` and then maps every ProtocolCode member to an explicit number through a long switch. The default branch throws, and by then the header is already in the output. In this file the number written comes from the table and not from the enum value, so LOGIN_REQ always goes out as 13 and MOVE_REQ as 34009.

There are three separate reasons the build breaks. Several files declare the same non-partial class, which is a duplicate definition. `WireType.Varint` probably does not exist in the protobuf-net version we reference, which likely spells the varint wire type `Variant`. Finally, the ProtocolCode enum has names that clash: LOGIN_REQ, MOVE_REQ, DELETE_FRIEND_REQ, Server, Other, Hello, Heartbeat, ReqCreateTeam and others each seem to be wanted for more than one entry. C# cannot allow that inside one enum.

My plan is to mark LanteTia `partial` in every file, so the pieces merge into one class with one base. The declarations spell the base differently (`TypeModel` in some, `ProtoBuf.Meta.TypeModel` in others), but that is the same type, so they agree. For the wire type I switch to `WireType.Variant` rather than upgrading the library. An upgrade would affect far more than these call sites. The comments give the header byte as (1 << 3) | 0 = 0x08, and the Variant member should still mean wire type 0, though I will confirm that against the library.

For the enum collisions I rename the clashing members by appending `__v` plus their wire number, for example LOGIN_REQ__v13, LOGOUT_REQ__v16, MOVE_REQ__v34009 and DELETE_FRIEND_ACK__v38009. The suffix keeps each name unique and shows which entry it is. In this file the written number is a literal in the table, so a rename cannot change the output. In the ReqSendChannelChat file the case writes `(System.Int32)` of the member itself. There the output follows the enum's underlying value, so the renamed member must keep its old value. ReqCreateRole__v11 should still be 11. I also considered removing the duplicate entries, but that would drop codes some message still needs to send.

Making the class partial does not resolve every conflict. Any two files that define methods with the same signature will still clash once they merge, and this still needs a look. The ProtocolCode declaration has to use the new member names. Any other code that refers to the old names, such as handlers or readers, probably needs the same renames. The remaining serializer files need the same partial and `Variant` edits. The partial modifier must appear on every declaration or the compiler will reject the mix.

A test should serialize an AckPlaySuddenAttack whose code is each renamed member. It should assert that the output starts with the header byte 0x08, followed by the same varint the old name produced: 13 for LOGIN_REQ__v13, 34009 for MOVE_REQ__v34009, 38008 for DELETE_FRIEND_REQ__v38008. For the cast-based file it should check that ReqCreateRole__v11 still encodes as 11. One more test should confirm that a code with no case still throws, and that the caller throws away the partial output rather than sending it.